The big bag's "MoveButton" is built but does nothing, so a player holding an item from the bag has no way to drop it on the ground. Clicking it should drop the held stack where the mouse points near the player, leaving a drop that can be walked over and picked up again. Several texts the UI builder creates also seem to come out as bare Text components: the held item's count, craft tips, craft result number and name, table craft count, and foundry recipe names. Chat lines are missing the ":" after a player's name. These should all render.

The builder makes the big bag's slots, the "Button (-1)" slot, a "MoveButton" and a window of sort and move-to-chest buttons. The sort and move buttons are wired with Kit.Click, but "MoveButton" is only created by Kit.Ui. No listener is attached, so clicking it does nothing. The game logic for dropping the held bag item lives on the drop-items object, and that object is kept across scenes. I don't want to capture a reference to it while the UI is built. The click handler should be a lambda that looks it up through Config.DropItems when clicked and then calls DropBagItem. That way the handler reaches whichever instance is current.

The second problem is the texts. Many places add a Text with a bare AddComponent<Text>() and nothing else: the pick item's "Count", the craft panel's "CraftTips", "ResultNumber" and "ResultName", the workbench's "CraftCount", and the "Name" in the foundry's recipe template. A Text made this way is probably missing the setup that makes it visible, most likely the font. Kit.Label is the helper that applies that setup, and the prefab code for the craft list item and the drop item's NumberText needs the same treatment. I'll wrap each AddComponent<Text>() in Kit.Label. For this to work, Kit.Label has to return the Text it is given. Assignments such as table.curCraftCount keep their type and chain through it, and the chat line sets .text straight on the result.

The chat lines need a little more. SingleMessage has a Symbol object for the ":" that follows the sender's name, and the script colours that object's Text. Nothing adds a Text to Symbol today, so the colouring has nothing to act on and the colon never appears. After Wire fills the SingleMessage, I'll add a labelled Text to its Symbol and set its text to ":". This means Wire has to return the component it fills. I still need to check that, since the line only works if it does. Setting the colon here is better than having SingleMessage write it at runtime, because the script already assumes the Text exists and only changes its colour.

There are some edge cases. DropBagItem decides what happens when nothing is held. That is probably a no-op, but it needs a look. The drop lands near the mouse, not on the player. The drop item's own NumberText also has to be labelled, or the dropped stack shows no count.

Other pieces ship in the same change and affect the same tests. Closing the craft panel now returns the craft materials to the bag. The player controller gets a drag value so the player stops once keys are released. A player's gun that takes ammo from the bag and has no rounds looks in the bag again before firing, and does not fire without them.

A test should open the bag and pick up slot 3. It should then put the mouse up and to the right of the player and click UI/GlobalUI/Bag/BigBag/MoveButton. After that, the bag should hold none of item 1, and there should be exactly one DropItem with a count of 10. Walking up and to the right onto the drop should bring the bag back to 10 and leave no DropItem in the scene. This pins down that the button is wired, that it goes through Config, and that the drop can be picked up again.